The test comments still point to "Program.7" and "OmegaSetupCore.4", placeholder names that no longer say which production code each zip test exercises. Update them so each names its real counterpart, so readers can trace a test back to the code it covers.

The two zip tests in Pelvatra.Tests carry comments naming where the behaviour under test lives. One says "Program.7 ZipOneWarningAndErros (relative paths) zips, OmegaSetupCore.4 unzips". The other says "Program.7 without relative paths". Program.7 and OmegaSetupCore.4 are numbered handles rather than real member names, so someone reading Zip_LogFolder_UnzipsToSameFiles or Zip_IncludeFiles_TakesOnlyMatchingFiles cannot tell what code they guard. The zipping side now goes by TorlaTix and the unzipping side by OmegaSetupCore.ExtractMSGraphEmailDll, and both comments should say so.

Only the comments change. The test bodies, names and assertions stay as they are, so behaviour and coverage are the same and no new test is needed. I keep the rest of each comment as it is: the "(relative paths)" note, the "ZipOneWarningAndErros" spelling, and the IncludeFiles(folder + @"\" + "*.txt") example, because those describe which zip mode each test exercises. No other files change alongside this one. Any remaining mentions of the old placeholders elsewhere probably need the same update, and I still need to check for them.